The exporter's GUI primitive updaters and diagnostics tools no longer build against the current Priteza rendering core. Code still refers to the core singleton as Priteza.JALRILIO.Core.EvdaNor, but the core now spells it Evdanor. The short name Scene also appears not to resolve cleanly in these files. As a result, mesh, line, texture and font assets cannot be allocated or freed through the asset manager. These files should compile again with allocation, parameter keys and cleanup working exactly as before.

Every updater reaches the render system through the fully qualified singleton Priteza.JALRILIO.Core.EvdaNor.Instance.RenderSystem.AssetManager. In this file that covers AllocateMesh, with either the 32-bit or the 16-bit index path, and Free when the primitive is removed. The core type is probably now spelled Evdanor, so each call site needs that casing. Only the name changes. The arguments, the out versus ref key handling, and the clearing of "Lines 3D Asset Key" and meshAssetKey afterwards all stay the same. I keep the full qualification rather than going through the imported Priteza.JALRILIO.Core namespace. These files sit inside VeltaZa.Exporter.EvdaNor.Gui, and an unqualified EvdaNor-like identifier there could be confused with the enclosing namespace segment.

The second problem is Scene. Here it is probably both a namespace segment (Priteza.JALRILIO.Scene) and a type inside it. Some other imported namespace may also bring in a type with that name. Rather than qualifying every use of Scene, I put a using alias inside the namespace block that points Scene at Priteza.JALRILIO.Scene.Scene. An alias declared inside the namespace takes precedence over the file-level usings, so it settles the ambiguity in one place. I also drop the file-level usings this file no longer needs, Modifications.Modifiers and Datamodel.Interfaces. That removes possible clashing names, but I still need to check that nothing else in the file depended on them.

The same rename applies to the sibling updaters: the colored mesh, billboard, lines and scene-entity updaters, plus the reflection-probe and log-visualiser diagnostics, and the alias applies to all of them except the scene-entity updater. Other call sites probably remain elsewhere and need a search. For verification, the main check is a clean build. After that, a test should confirm that adding and then removing a non-empty mesh primitive allocates a key and frees it. It should also confirm that an empty mesh still gets no entity and no asset.